Push notifications that carry an "Update" timestamp are silently dropped on devices whose regional settings differ from the server's date format. The timestamp parse throws, the whole notification is ignored, and event, message and feed content is not resynced. The timestamp should be read the same way whatever the device's locale, so forced syncs happen reliably for every user.

The notification handler reads the "Update" string from the payload for three kinds of notification: event, messages and feeds. It converts each with DateTime.Parse(update), passes the result to Repositories.UpdateServerSuggestedTime, and then calls ForceSync on the matching sync task. The single-argument Parse uses the current thread culture. A server string formatted one way can therefore fail to parse, or parse with day and month swapped, on a device set to another locale. The comment in the event branch already notes that a parse failure throws and the notification is ignored. The server's format does not depend on the user's locale, so parsing should not either.

I'll pass CultureInfo.InvariantCulture at all three call sites and add the System.Globalization using. I'm not switching to ParseExact or TryParse. I don't know the exact server format, and changing failure behaviour is a separate question. The invariant culture still accepts ISO 8601 and the common invariant forms. A test should run the handler under a culture such as fr-FR or de-DE with a sample server timestamp. It should check that the parsed DateTime matches the expected value and that ForceSync is reached.